The private field in XIUIVisible is misspelled "acive", and the comments repeat the typo. Related classes have similar slips, such as "is_acticve" in XIUIRemainTime. The field and comments should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

XIUIVisible keeps a private bool called acive. Awake falls back to its own gameObject when Target is unset, then calls SetActive with that field. The IsVisible setter stores the value and applies it right away only if Target is non-null. The field is private, so renaming it to active is safe as far as C# callers go. I will rename the field and fix the two comments that name it. The logic stays exactly the same: the field still defaults to false, Awake still applies it, and the setter keeps its null guard. That includes the case where IsVisible is set before Awake runs.

I am tidying the sibling files at the same time, since they have the same kind of slip. XIUIRemainTime gets is_acticve → is_active, and BonsaiEmitter's instantiated object is renamed from prefab to bonsai. There is no new behaviour to test. A quick check is enough: hidden-by-default and set-before-Awake should still behave as before. Serialized data probably does not depend on a private, non-serialized field.